When a flow tokenizes a timer Reset control action more than once, the zero write does not reliably clear the timer's accumulated value. The first tokenize and every later one should produce the same reset, clearing the accumulator each time.

In the `ControlAction.Reset` branch, a `SetDWORD` of 0 is emitted against `controlNode.DIRef` using whatever `FieldType` the reference currently has. Then come the `CLRBIT` steps. Near the end, `FieldType` is set to `FieldType.TimerDone` and never put back. On the first pass the zero write uses the parsed field type, which the existing comment says is the value field. On any later tokenize, `FieldType` is still `TimerDone`, so the zero write goes to the done field and the accumulator is never cleared.

I could restore the original `FieldType` once tokenizing finishes. The comment says code reading `FieldType` after Tokenize sees the changed value, though, so restoring it could break those readers. Instead I set `FieldType` to `FieldType.TimerAccum` right after adding the `SetDWORD` token, before its item reference is tokenized, and leave the trailing `TimerDone` as it is. That makes each pass independent of the one before. I also update the comment to say this. A test should tokenize the same reset twice, check that both token streams are the same, and check that the `SetDWORD` targets the accumulator field.